The AAS draft builder turns its two callbacks into inline lambdas. One is the Hangul test that picks the "ko" or "en" product-designation language. The other is the converter that turns artifact entries into file elements. Other parts of the codebase are being moved onto named, reusable function objects, and this file should follow the same convention. The output must not change: the same language tag for the same name, and the same artifact elements, with entries that produce no element still skipped.

Today the language tag comes from `name.Any(ch => isHangulSyllable((int)ch))`. The artifact elements come from `ListModule.Choose` over `artifacts`, with a `FSharpFunc.FromConverter` lambda that unpacks each four-part tuple and calls `AasType2Model.artifactFileElement`. Both work, but they are inline closures. Sibling code already uses named function objects passed straight into the F# collection functions, such as `MutexTargetFilter` and `GuardedInterlockFormatter` in the codegen file and the `Instance` singleton on the overlap finding builder. I want this file to match that.

I'll replace the LINQ `Any` with `SeqModule.Exists` using a shared `IsHangulCharacter.HangulCheck` instance. For the artifacts I'll pass a shared `ArtifactNodeMapper.SourceNodeBuilder` to `ListModule.Choose`, so the tuple unpacking moves into one place rather than living at the call site. The comment about entries that map to None needs its name updated to `ArtifactNodeMapper`. It still holds that such entries get no element but are still written to the archive and listed as overlay targets.

The risk is a change in meaning. The new Hangul check must apply the same syllable range to each char that `isHangulSyllable` did, and it needs a look for surrogate or jamo handling. An empty name must still give "en". The mapper must keep returning None for the same entries. A test should pin down three things: a Latin name gives "en", a name with one Hangul syllable gives "ko", and an artifact list with an unmappable entry yields the same elements as before.